The digital-signature test also asserts how the certificate store behaves on a wrong password and on an unknown serial ID. Neither belongs to what signing users rely on. Keep only the promised behaviour: a null certificate passed to signing is refused.

Right now WrongPasswordAndNullCertificateAreRefused does three things. It builds a PFX through Certificates.CreatePfx("secret", …) and expects GetCertificateStore with "wrong" to throw something derived from IOException. It checks that AppendDigitalSignature(null, …) throws ArgumentNullException. It then opens the store with the right password and expects FindBySerialID on a made-up serial to return null. The first and third checks depend on the store's loading and lookup details, not on the signing API. The IOException expectation in particular probably follows whatever the underlying PKCS#12 reader throws. That can change without anything breaking for users.

I could loosen the first check to ThrowsAny<Exception>, but it would still pin down behaviour nobody has specified. So I'm dropping both store checks and keeping only the null-certificate assertion. The test name changes to NullCertificateIsRefused so it says exactly what it checks. The X509Certificate local and the PFX setup go too. I still need to see whether Certificates.CreatePfx is used by other tests before touching the helper. The remaining test should fix one thing: passing a null certificate to AppendDigitalSignature throws ArgumentNullException.